The triangle loop in the mesh subdivision code uses a loop counter called `cds`. The name says nothing about what it is: an index into `triangleArray` that steps by three, one triangle at a time. Anyone reading the edge-building and vertex-selection logic has to stop and work out what `cds` means. The loop counter should have a conventional, self-evident name so the code reads clearly. The loop must still run over the same range, build the same edges and pick the same vertices.

The loop walks `triangleArray` in steps of three. For each triangle it builds the three edges e1, e2 and e3 from consecutive indices. Then it either marks the corners whose edges appear in `precalculedEdges`, or it takes all three corners and sets p1..p3 and c1..c3 from `vertices`. The counter is named `cds` everywhere it appears. That name is unclear. It is not an abbreviation of anything nearby, and it makes `triangleArray[cds + 2]` look more mysterious than a plain triangle-base index.

I'll rename it to `i`. That is the conventional name for a plain array-walking counter, and it keeps the indexing expressions short. A longer name such as `triIndex` would be more descriptive. But the body indexes the array a dozen times, and `i`, `i + 1`, `i + 2` read more easily at that density. The rename has to be complete inside the loop: the initializer, the condition against `triangleArray.Length`, the `+= 3` step, the three edge constructors, and every p1/p2/p3 assignment in both the filtered branch and the select-everything branch. Missing one occurrence would not compile, so the compiler catches omissions. I still need to check that `i` is not already a local in the enclosing method scope, because C# rejects shadowing there. The rest of the loop body below these lines probably also refers to the counter and needs the same rename.

Behaviour must not change. The same bounds, the same stride and the same edge orientation (e3 still runs from index +2 back to the base) all stay. An existing subdivision result for a known mesh, with and without a precomputed edge selection, should come out identical before and after the rename.